Three parts of the Kongregate bridge are broken. Chat messages never reach the listener registered with AddMessageReceivedListener, because each chat event only goes to the log. A player with no items gets no answer from RequestUserItemList. The callback throws on the empty reply, and every later request stays stuck as pending. The "Getting User Items" note also never shows up in the instance log the way the other script messages do. I want chat events to reach the listener as their JSON, an empty item list to come back empty without blocking the next request, and that log note to appear.

In the injected script, onPlayerMessage sends the stringified event to 'InstanceLogging'. Nothing ever reaches OnPlayerMessageReceived, so a callback added through AddMessageReceivedListener is never invoked. The doc comment on that method says as much. The fix is to send the same JSON to 'OnPlayerMessageReceived'. The console.log calls stay as they are. Then I rewrite the summary to say that each chat event's JSON is passed to OnPlayerMessageReceived, rather than that nothing calls it.

getUserItems sends its note to 'Logging', while onTabShown and the rest use 'InstanceLogging'. The C# Logging is probably a static helper and not a message receiver on the Kongregate object, so that note likely goes nowhere. I still need to check that. Switching the name to 'InstanceLogging' matches the other functions, and the note should then land in the log that GetLog returns.

The item callback is the real failure. When the user owns nothing, onUserItems builds an empty string. Splitting "" on ',' still gives one empty element, so purchasedItems gets length one. Parsing that element finds fewer than four ':' fields and throws IndexOutOfRangeException before isProcessing is cleared. I can't loosen the guard, so every later request is refused. I'll check whether logPhrase is empty and use an empty array in that case. Otherwise the split stays as it is. I considered StringSplitOptions.RemoveEmptyEntries, but that would also quietly drop empty segments in the middle of a reply. That changes behaviour for malformed input, which I don't want to touch here. The narrower check fixes only the empty-reply case. A malformed entry still throws, and a failed lookup still sends nothing back, as the summary notes. I'll update the summary so it says an empty reply now gives an empty array.

The tests should cover three things. First, a simulated chat message arrives at the listener as the exact JSON string. Second, a two-item reply parses the id, identifier, metadata and remaining uses, GetPurchasedItems returns the same array, and "Getting User Items" shows up in GetLog. Third, with no items the callback gets an empty array, and a second RequestUserItemList also completes with an empty array. That last check proves isProcessing was cleared.